The settings form (connections, goals, daily weights and users) cannot be built and opened as a working screen today. Its layout and control setup are missing, and its control declarations are not in one consistent place. The form should compile, show its tabs, grids and editors, and let staff manage store connections and sales goals again.

This part of the frmParametros partial class declares a block of control fields at the top: splashScreenManager1, dateEditMeta, gridViewMetas, gridViewSugestao, gridControlPesos, gridViewPesos, the txtMeta and txtTkt editors, and the chkTotal1Ano and chkTotal2Anos radio buttons. The methods below them, such as inserirValorGridMeta, use these controls. I am adding the full InitializeComponent to the designer part, and that part now says the control fields, components and Dispose live in frmParametros.cs and frmParametros.6.cs. Keeping this block here as well would probably declare the same members twice in one partial class, which fails to compile. So I drop the block here and leave the methods untouched. Each field then has exactly one declaration, and InitializeComponent is the single place that creates it.

Every control InitializeComponent assigns, splashScreenManager1 included, needs a matching field in exactly one part, with the same name and type. I still need to check that each removed field is really declared in one of those two files. The tests find controls by name, for example gridViewParametros, txtNome and btnSalvar. They should confirm that the form builds, that connections can be created, edited, cancelled and checked, and that the goal and weight grids fill in.